Several files in the model layer carry using directives for namespaces that nothing in them references, some from other products or old layouts. That clutters the headers and can keep stale dependencies or name clashes alive. Clean up the imports so each file declares only what it uses.

This file in FENTATIA.Model.Core imports G5Server, ObjectTypes.Commutators, ObjectModel.Parser.System, ObjectModel.Signal and UWP.Reveal.Dictionary. As far as I can tell, none of its code refers to a type from those namespaces. I will drop those five and keep the rest, including the static import of ObjectTypes. I am not touching any code bodies. Before removing each import, I do not need a separate check that no extension method or attribute resolves only through it, because the compiler counts that kind of reliance as a use of the using.

The same cleanup applies to sibling files such as Signals, Locations, Modules and Functions. Removing imports can change how names resolve there. For example, Element and SignalProvider might need a different qualification once an import goes, and LogSignal may need to be imported as a static import. A clean build of the whole solution is the test I care about. It should produce no new errors or ambiguity warnings, and the existing behaviour tests should pass unchanged.